The constraint-copying code in the common layout helpers uses names like tSConstraint and tSConstraint2, and similar names such as tSDNode, tSDGraph and tSDEdge appear in nearby files. These names say nothing about what each variable holds. In the pass that copies constraints into per-graph managers, it is easy to confuse the original constraint with its copy. That pass later writes the fulfilled flag back, so the confusion is a real risk. I want the locals renamed for what they hold, with no change in behaviour, so the code can be read and maintained safely.

Two loops in this file deal with constraints. The first walks constraintManager's constraints and clones each one with CloneConstraint. It looks up the owner graph on the clone and skips the constraint when the clone or that graph is null. Otherwise it adds the clone to a per-graph manager, creating a SynoFenConstraintManager on first use. It also records the original-to-clone pair in GetNodeMap. The second loop, after layout, reads the clone back from the map and copies isFulfilled onto the original. Both loops call the original tSConstraint and the clone tSConstraint2. The only hint about which is which is the trailing digit, and that is exactly the distinction the map and the write-back depend on.

I'll rename them constraint and copy in both loops, so the key and value of the node map read plainly. This matches the existing comments, which already talk about "the copy" and "the original constraint". I considered a larger restructuring, such as pulling the write-back into a helper, but I'm keeping this to a pure rename. It leaves every condition, call and map operation as is. That includes the case where a constraint with no owner graph gets no map entry and keeps its fulfilled flag, and the null check on the looked-up copy in the write-back.

The same naming cleanup goes to sibling files in the same namespace, done the same way as names only: the priority comparator's pair becomes first and second, the spacing store's parameter becomes graph, and node, graph, edge and connector locals in the routing and connector code. No test should change behaviour. Existing layout tests that check fulfilled flags after layout should pass unchanged. A build is the main check that no rename was missed.